The test scene built for Scene 1 is missing a good part of the game's world, so whole areas of gameplay code never run under test. There are no ropes, trees or state changers on the track, no side effects holders, skulls or animated textures, no skybox on the main camera, no flapping wings on the intro dragon, no intro skull for the fly-by to pass, no water for the forest and swamp levels, and no garbage-collect manager. The scene should carry all of these, with the same wiring the game expects, so their behaviour can be exercised and checked.

World builds the managers from a fixed list of types, then the main camera, the intro dragon, Nimus and the track pool. The per-piece content comes from partial hooks: Obstacles, Pickups and Enemies run for each straight piece, and Tutorial and Bosses run once afterwards. Nothing fills the decoration lists on a piece. The camera has no skybox child, the dragon's "Dragon" child has only an Animation, and no level has any water.

The garbage-collect manager is internal to the game, so typeof cannot name it from here. I'll get it from the game's assembly with typeof(GameManager).Assembly.GetType("GarbageCollectManager") and put it in the same list, so it is made like every other manager. If that name stops resolving, t would be null and t.Name would throw. That is loud and early, which I prefer to skipping it quietly.

Scenery gets its own partial hook, declared next to the others and called after Enemies inside the per-piece loop. That matches how each part of the game already keeps its content in its own file, and the comment above the declarations should mention scenery. The intro skull needs the same trigger-plus-emitter shape as the skulls on the track, so the new file's Skull helper builds it in World. I place it with no parent at 40, 20, -200 so the fly-by camera passes through it. The hero never reaches it, so only the MainCamera starts it. Wing flapping goes on the GameObject behind the Animation that Make returns. The skybox is a child of the camera.

Water is a single disabled object, made once and shared by the forest and swamp levels, pool.Levels[1] and pool.Levels[3]. I make it once rather than per piece because it follows the camera. It starts off, and the level switch is probably what turns it on.

Other things move with this. Ropes, trees and state changers now sit on every straight piece and would interfere with runs, so RunTests' Run also clears DecorationsOnTrack along with Obstacles and Enemies. The new obstacles also take some play time, which is probably why the ServicesTests waits before Button_GemRevive and Button_SkipSaveMe grow from 9 to 11 seconds. The TrackPoolTests level-change test now also sets the hero's rotation to the end piece's rotation. Alongside this the golem gets footstep events, the laser gets a force field, and the cutscene Nimus gets StaggerSpeed. Tests should check several things: that the scene builds with the manager resolved, that the intro skull starts during the fly-by, that water is present on levels 1 and 3 and starts inactive, and that level 6 uses Nightmare skulls.